The volume setup screen writes its 1 GiB default free-space limit for each fixed drive as an inline multiplication, with a comment that spells out the byte count. The launcher sets the same gigabyte limit elsewhere in the same hand-written way. Maintainers want one shared definition of a gigabyte used in all these places, so the values cannot drift apart and the comments stay short.

Right now, while the available volumes are being set up, every drive whose DriveType is Fixed is added as a VolumeSetup with FreeSpaceLimit = 1 * 1024 * 1024 * 1024L. A comment above it does the arithmetic out to 1,073,741,824 bytes. The launcher's own default volume for the app-data drive writes 1024 * 1024 * 1024 with no long suffix, so the two literals differ. I'll use the shared IoHelpers.Gigabyte value in both places and cut each comment to a plain "1 GiB" or "a gigabyte". A local constant in this file would be simpler, but the same value is needed in other files too.

I need to confirm that Gigabyte is a long equal to 1024³. If it were an int, the value would still fit. FreeSpaceLimit's type still needs a look so I know no narrowing happens. Behaviour should not change: only fixed drives are offered, each with the same limit. A test should check that every offered fixed-drive volume starts at exactly 1,073,741,824 bytes, and that the app-data default volume has the same limit.